The bill-pay photo feature has no end-to-end test. When an enrolled user opens bill pay, the web page asks for a file, the user takes a picture, and the image should reach the bill-pay site. The site should then show a confirmation for that payment. Nothing checks today that the captured image actually arrives intact or that the confirmation comes back, so a regression here would go unnoticed. I want a test that covers this flow.

The test Server class builds its bank inline with TestBank.Seed() and passes it straight to TestBank.Start. That leaves a test no handle on the bank's state. To drive photo pay I need mjones to be enrolled for bill pay, and afterwards I need to inspect what the site recorded. So I'll seed the bank into a public readonly Bank field and start the server with that same instance. Tests can then reach state through phone.Bank.St.FindUser and read flags like BillPayEnrolled and collections like PhotoPayments.

The tricky part is ordering. The existing enrolment test expects mjones to start unenrolled, and xUnit doesn't promise which test runs first. So I'll save the current BillPayEnrolled value, set it to true, and restore it once bill pay is open. To get an app started fresh I'll clear phone.User before logging in and again afterwards, which probably makes the next test log in anew rather than inherit this session. Then I trigger the file input on the webView, hand the camera a known file (settings.png from the drawable resources), and tap btnTakepicture. The test should check three things. Exactly one photo payment is recorded. Its value equals the file's byte length, which shows the whole image was uploaded. The webView lands on the sso/alliedbillpay URL for mjones with that payment's key as the confirmation.